The view that should appear only when the active serial port is in the configured port list also appears for the wrong port. If COM1 is in use and the list names COM10, the view is shown. A port should count as listed only when its name appears as a whole word.

The multi-value converter reads the configured port list from values[0] into path0 and the active port from values[1] into path1. It returns Hidden when path1 is empty. It also returns Hidden when path0 is non-empty and does not contain path1. In every other case it returns Visible, so an empty list shows the view whenever a port is in use. The bug is the plain substring test, path0.Contains(path1). "COM1" is found inside "COM10", so a list that names only COM10 still shows the view for COM1. I want the port to be treated as listed only when its name appears as a whole word.

Splitting the list on a separator would do this, but the list's delimiter is unclear. A regex with \b on both sides of Regex.Escape(path1) works whatever the separator is. The escape matters because names can contain characters that are special in a regex, such as dots or backslashes in device paths. One edge case needs a look: \b depends on the port name starting and ending with a word character. For a name that begins with "/" or ends with punctuation, the boundary behaves differently. The empty and null cases stay as they are. I'll update the comment. Tests should pin down that COM1 is hidden against "COM10", visible against "COM10,COM1", visible with an empty list, and hidden when no port is in use.